When the detail lookup for a selected item and quantity finds no matching lines, loading the MM header currently throws an out-of-range error instead of simply finding nothing. The load should return an empty header list in that case, so callers can treat "no data" as a normal outcome.

Right now the method fills _MMDetailDTO from GetLoadNewSelectedItemAndQty and immediately reads _MMDetailDTO[0].DocumentId to pick the header document. When the lookup returns no lines, that indexing throws ArgumentOutOfRangeException. According to the existing comment, the exception ends up in the method's catch block. So an ordinary "nothing found" case travels down the error path, and whatever that catch does with it, callers can't tell it apart from a real failure.

I'll check Count right after the lookup and return a new empty List<MMHeadDTO> before touching index 0. This makes the empty case explicit and avoids relying on the exception. I'll also update the comment so it no longer describes the throw. The non-empty path stays exactly as it is, including the first-line DocumentId rule. A test should call the method with inputs that yield no detail lines and assert that it returns an empty list without raising.